The enemy health and power-level drag handlers in the level editor wrap simple integer arithmetic in float casts that do nothing. The health comment even refers to a cast, which makes it look as if the step math involves floats. I want both expressions to read plainly, with exactly the same editor behaviour as today.

Today health is computed as previousHealth plus the integer quotient mouseChangeX / 10, cast to float, multiplied by 5, then cast back to int. Because the division is already integer and the product is a small whole number, the float round trip changes nothing. Dropping it leaves (mouseChangeX / 10) * 5, which gives the documented steps: 37 pixels adds 15 and 9 pixels adds nothing. The power-level line casts mouseChangeX to float before dividing by 20f. Dividing by a float literal promotes the operand anyway, so that cast is redundant and only the final (int) truncation matters. I keep the truncation and the clamp to 20 as they are, and I reword the health comment so it no longer mentions a cast.

Negative drags are the edge case I check. Integer division and a float-to-int cast both truncate toward zero, so leftward drags give the same result in both forms. A test should pin down 37 to +15, 9 to 0, 45 to +2 power levels, and a small negative drag to 0.